When audio recording stops, the worker loop still hands its last buffer back to the recording device even though shutdown has begun. Shutdown should release buffers cleanly, without requeuing them, so they can be freed instead of being left queued on the device during teardown.

ThreadProc waits on the next buffer in the ring, calls _doneProc with its Data and Size only when shutdown has not begun, and then calls currentBuffer.Record() every time. So after _finished is set the handler is skipped, yet the buffer still goes back to the device. Freeing it then means releasing memory the driver may still own, or waiting on a buffer that will never come back. The simplest fix uses the flag the loop already checks: requeue only while !_finished. Keeping one flag for both decisions stops them from drifting apart, and I update the summary comment to match.

Edge case: _finished can flip between the _doneProc check and the requeue. Then the data is delivered but the buffer is not requeued, which is fine. The shutdown path in other code probably still needs a look, to confirm it sets _finished before waking the thread and frees only after the thread exits. A test should stop recording and check that no buffer is requeued after that point.